Custom cursors whose width is not a multiple of 8 pixels break under Mono on X11. For example, a 9-pixel-wide cursor makes the X11 driver read past the end of the mask, because it reads the mask in whole bytes. Cursors of any width should load and display correctly on Mono/X11, with no visible change to the cursor image and still working on Windows.

WriteCursorFile writes a .cur with one 32-bit image. It clamps width and height to 256 and sizes the AND mask with maskStride rounded up to 32 bits. It then writes colour rows and mask rows bottom up, reading every pixel straight from the bitmap. The file itself is valid. The trouble is that Mono's X11 driver reads the mask in whole bytes per row, so a width like 9 leaves it reading beyond the data it expects.

Rather than change how the mask is laid out, I'll round the declared width up to the next multiple of 8 (still capped at 256) and fill the extra columns myself. Padding columns at x >= bmp.Width get a colour of 0 and a set mask bit, so they are fully transparent and the cursor looks the same. maskStride and imageSize already derive from width, so they follow automatically. The hot spot is unaffected because padding is added on the right only. Widths already divisible by 8 produce the same file as before. A test should write a 9-pixel-wide bitmap and check that the header reports width 16, that columns 9–15 are zero with mask bits set, and that an 8-wide bitmap's output is unchanged.